When a barcode scan returns text with a single quote or a backslash, the VIN does not arrive at the page intact: the text ends up in the `NativeInterface.vinScanCode(...)` script call without escaping. Whatever the scanner returns should reach the page as one single-quoted string. The call's shape, `{vin: '...', error: 0}`, should stay as it is.

When a scan result comes back, `DiagnosticsProActivity.OnActivityResult` handles the `REQUEST_BARCODE_SCAN` request. It reads `KEY_SCAN_RESULT` from the intent and builds a `NativeInterface.vinScanCode({vin: '…', error: 0})` script. It probably drops the raw text straight between single quotes. A quote in the text would then close the literal early, and a backslash would start an escape the page never meant. I will escape backslashes first and single quotes after, so an escaped quote's own backslash is not doubled. I keep the single-quoted object form rather than switching to a JSON encoder, because the page and the existing assertion for `1G1ZD5E07CF000000` expect exactly that text. Line breaks in scanned text would also break the literal, so I should check whether they need handling too.

The test should run the normal VIN scan first, then feed the activity a second result. That result goes through `OnActivityResult` on the UI thread, with `Result.Ok` and the text `O'NEIL \ 42`. The test then asserts the second `vinScanCode` script is exactly `{vin: 'O\'NEIL \\ 42', error: 0}`.